Level-setup code can only build block and barrier map entries by creating an empty object and assigning every field one at a time. That is verbose and makes it easy to miss or swap a field. Callers should be able to create a fully filled entry from its values in a single step.

Right now BlockDataMap and BarrierDataMap are plain field holders with no constructors. Every place that turns level data into entries has to set PosX, PosY, ObjType, Direct and ExtraParam on a block, or PosX, PosY, PosZ, BarrierIcon and FloatReserve on a barrier, by hand. The setup code in the manager builds lists of both types, so probably the same block of assignments repeats for each entry. I could use object initializers or a static factory, but a constructor that takes every value keeps the field mapping in one place.

The mapping needs care. For blocks, row goes to PosX, column to PosY, type to ObjType, and the last two values go to Direct and ExtraParam; the name Direct is unclear, so I call its parameter typeOrColor. For barriers, the angle has no field of its own and is stored in FloatReserve. Adding a constructor with parameters removes the implicit parameterless one, so I still need to check for existing parameterless `new` calls or any serializer that needs one. A test should confirm each argument ends up in the right field, especially angle in FloatReserve and the order of row and column.